The test for the flow list opened from the panel's list button only checks that the task shows up as a single row, and that taking it with OK brings it back to the tab. It never checks what that row says. A list that showed the wrong number, flow, step, sender, time or project would still pass. The test should also pin down the row's visible content, so that the user really sees the right task before picking it.

Today the test opens FrmWfList through ShowWfList and waits for a DataGridView with exactly one row. It then clicks m_btOK and checks that WfButtonText turns to "我发起的流程" and that the tree again holds "建筑平面图校审 - 校对". The row count is the only thing asserted about the grid itself. That proves a task is listed, but not which one, or how its columns are filled or formatted. The other steps only cover what happens after the pick, so a regression in the list's columns would go unnoticed.

I'll read the row's cells by FormattedValue, on the UI thread, and join them with spaces. That yields one string to compare: "1 建筑平面图校审 校对 张工 2026/03/02 09:30:00 示例项目". Using FormattedValue rather than Value checks what the user actually sees, including how the send time is rendered. That makes the assertion depend on the time format the list applies, which is intended here. Comparing a single joined string keeps the assertion short, and the failure still shows all the columns at once. The check goes right after the row is found and before OK is pressed, while the form is still open. I'll extend the comment to list the columns the task is identified by. Nothing outside the test needs to change.